The PWM rectifier instrument no longer builds. The shared function-type enumeration now names the two functions Chopper and AdjustableDC, and the start/stop status values are Started and Stopped. Several forms still use the old names. Every reference needs to use the current names so the instrument compiles and shows the right diagram and title for each function again.

In this form, the switch on functionType picks the diagram and the big title. It still uses LVEmsPwmRectifier.FunctionType.PWMWITHBUCKBOOST and GRIDTIEDINVERTER, which the enumeration probably no longer defines, so the form cannot compile. The other forms use different old names for the same two cases (Imode/Vmode, VoltageControlledPWMRectifier/CurrentControlledPWMRectifier). To stay consistent with those, I map the buck-boost case to Chopper and the grid-tied inverter case to AdjustableDC. The controller picture and the connections facade pair the images that way.

I rename only the case labels. The diagrams and the "TitlePWMWithBuckBoost"/"TitleGridTiedInverter" resource keys stay as they are, so no translation work is needed yet, though the title wording may need a look later. The StartStopStatus references elsewhere change from Stop/Start to Stopped/Started at the same time. A check should confirm that selecting Chopper or AdjustableDC shows the matching diagram and title, and that the default Chopper selection at startup renders correctly.